The integrity signature helpers fail on files that another process holds open for reading, even though we only need to read them. A file that cannot be hashed should also not produce a manifest holding an empty signature, and a failure while computing a version signature should not leave its temporary file behind or its writer open. Locked files should hash normally, missing ones should make manifest generation report failure, and temporary files should always be cleaned up.

The multi-file hash concatenates each source into a temporary file. It opens each source with FileMode.Open alone, which asks for read and write access. When another process holds the file open with FileShare.Read, that open fails with a sharing violation, though we never write to the source. Asking for FileAccess.Read only is enough to match the other holder's sharing mode. It is a narrower fix than catching the error and retrying.

CalculVersion writes one hash per file into "~signver.tmp", hashes that file, then deletes the temp collection. If any CalculHashFile call throws, the StreamWriter stays open and the temp file stays on disk. I will put the loop and the final hash in a try block, and the Close and tmpFic.Delete calls in a finally block. Close then runs twice on the normal path, which a StreamWriter allows. Deleting in the finally is what keeps the folder clean on every path.

GenereManifesteMulti writes whatever CalculHashFiles returns. For a missing file that is probably an empty string, since the hash routine likely swallows the error. The result is a manifest with a blank line that looks valid. I will have it return false when the hash is empty, before any writer is created, so no manifest file is made.

A test should change a file and check that the version signature changes. It should then hold the file open with FileShare.Read and check that CalculHashFiles gives a hash of normal length. Last, it should check that GenereManifesteMulti returns false for an absent file.